The level-pack checksum verification is fragile. If downloading the checksum list fails, the error response is treated as a finished download and its text gets parsed. If a pack's main or settings entry is missing from the list, the check throws instead of returning a result. A failed request should be retried, and a missing entry should fail verification cleanly.

The loader builds `_currentWebRequest` with `UnityWebRequest.Get(url)` and yields on `SendWebRequest()` inside a do/while. The loop repeats only while `isDone` or `downloadHandler.isDone` is false. A request that ends with an error still reports done, so the loop exits and the downloaded text is split on ";", "\r" and "\n" into `_dictionary` as if it were valid. I am adding a third condition to keep looping while `_currentWebRequest.error` is non-empty, so a failed request is sent again instead of being parsed.

In the verification method, `_dictionary[$"levelpack{number}"]` and the `_settings` key use the indexer. A pack number the list does not contain therefore throws `KeyNotFoundException` out of what should be a yes/no check. I am switching both lookups to `TryGetValue` chained with `&&`. A missing main or settings entry then returns false, and the existing `Equals` comparisons stay as they are. The path where `_isVerification` is false still returns true.

Tests should cover three cases: a pack with no entry returns false without throwing, a pack missing only the settings entry returns false, and an error response causes another request before any parsing happens.